The document index screens (EX and the other document types) stay in memory after they are closed. Each one registers handlers on the shared entity event store that keep the view model alive, so closed screens accumulate and still reload their data whenever documents or series change. Closed screens should be freed.

In DocumentEXIndexVM the constructor registers a handler for EntityChangedEvent<Document> on _entityEventStore. The lambda reads _documentType and calls RefreshDataAsync, so it captures `this`. The event store lives longer than the screen and holds that lambda, which means the view model is never collected. It also keeps dispatching reloads onto the UI thread for a screen nobody sees. The same pattern appears in the other document index view models, both in their Document handlers and in their Series handlers.

I'll capture a WeakReference to the view model and resolve it with TryGetTarget inside each handler. The event does nothing once the target is gone, and the existing _documentType check stays the same. I could add an unregister step on close, but I'm not sure the event store supports removal, and weak capture needs no close hook in every screen. The handler objects themselves probably still sit in the store, so that needs a look. A test should register the view model, drop every reference, force a GC, and check that the weak reference is dead and a fired event does nothing.